Saving and loading a StatType through its byte-array entry points does not round-trip. The plain and compressed serializer wrappers produce each other's format. The byte-array loaders trip over the leading string at the start of the buffer. The plain binary reader reads nested objects in the version-tolerant form instead of the plain one. Mod patches for TokenType and MaxValueStat are applied from the wrong input and crash when the reference is null. Each plain and zipped path should read back exactly what its counterpart wrote, and modding should patch only the nested item.

Two byte-array serializer wrappers sit next to each other and both call SerializeBin on a GBufferWriter. The first returns Utils.CompressData of the buffer, and the second returns the raw buffer. Going by the pairing with DeserializeBin and DeserializeBinZip, the compression is on the wrong one. A caller asking for the plain form gets zipped bytes, and one asking for the zipped form gets plain bytes. I will swap the two return expressions so each wrapper produces what its name promises. Any caller that has been working around the swap will need a look.

On the reading side, every byte-array entry point (DeserializeBin, DeserializeBinZip, DeserializeObject, DeserializeBinVersionSafe, DeserializeBinVersionSafeZip, DeserializeObjectVersionSafe) opens a GBufferReader and passes it straight to the reader overload. The buffers probably start with a string, most likely the class name written ahead of the body. The reader overloads expect the body directly, so every field after that point comes out shifted. I will have each wrapper read and discard that leading string before delegating. I am doing this in the wrappers, not in the reader overloads, because the reader overloads are also used for nested objects, where the class name has already been consumed by ClassCreator.Create(br.ReadString()). Reading it again there would break the nested path. I still need to check that the writer really emits this leading string on the top-level path, so that the skip matches the bytes.

Inside the plain DeserializeBin(GBufferReader), the nested StatTags, TokenType and MaxValueStat bodies are read with DeserializeBinVersionSafe. The comment even says the body is read in the version-tolerant form. If the writer used the plain form for nested objects, and a plain serializer path should, then the version-safe reader sees a different layout. I will call DeserializeBin on those objects and update the comment to say plain form. The version-safe reader keeps its own version-tolerant path, so the two formats stay separate. The existing handling stays as it is: registering each object with AddToReadObject before reading its body, so cycles resolve, and adding a null when ClassCreator returns nothing.

In LoadMod, the TokenType and MaxValueStat branches read a sub-item into tmp and honour ValueID when it is present. Without ValueID they call LoadMod(sr), which hands the whole outer patch to the nested object, so it would try to apply the parent's keys to itself. They should pass tmp. The reference can also be null at that point, and the call would then throw. I will guard it with a null check and skip the patch when there is nothing to patch. A patch aimed at a missing TokenType or MaxValueStat is then silently ignored rather than crashing the whole mod load. That fits how an unknown ValueID already leaves the current value alone.

Edge cases: a StatType with an empty StatTags list, with a null TokenType or MaxValueStat, and with a cycle where a nested object points back to an already-read hash. All of these go through the hash-lookup paths, which I am not touching, but they should still be covered once the offset is fixed.

Tests should round-trip a populated StatType, with tags, TokenType and MaxValueStat set, through the plain pair, the zipped pair, DeserializeObject and the version-safe pair, and compare the fields. They should check that the zipped output really is compressed and the plain output is not. For LoadMod, one test should patch a nested TokenType field without ValueID and confirm that only that item's keys apply. Another should apply the same patch with TokenType null and confirm it does not throw.